The routine that works out the available balance for a payment type calls the daily cash-register payment procedure three times, and each time it forces the logged-in user's register number into a plain integer first. That conversion does not match how the register number is passed elsewhere, and it probably fails outright for a session whose register number is not set, before any query runs. The register number should reach the procedure as it is, so the balance is computed, or comes out as 0, instead of the routine failing.

Right now the method reads the main currency from con_localizacion. It then calls sp_formas_pago_caja_diaria three times, and each call passes (int)GestorUsuarios.UsuarioLogeado.NumeroCaja. The first call only checks whether the payment type IDTipoPago has any row today. The other two collect the rows in the main currency with tco_tipo_operacion_cte 1, which is income, and 2, which is outgoings. From these it builds TotalIngreso and TotalEgreso.

The explicit cast is the suspicious part. If NumeroCaja is a nullable int, which I expect I'll confirm in the user model, the cast throws when there is no value. The procedure's generated wrapper probably takes a nullable parameter anyway, so the cast gains nothing. If NumeroCaja is already a plain int, the cast is simply redundant. Either way the fix is to drop the cast and hand NumeroCaja straight to sp_formas_pago_caja_diaria, and I still need to check that the two types line up.

I'm not adding a null guard in C#. The comment already says the available balance stays 0 when the payment type has no entry, and letting the procedure see a null register should end up on that same path: no rows, so both totals stay 0. I'll apply the change to all three calls together so they keep passing the same argument. I should also search for other callers that cast NumeroCaja the same way. A test should cover a user with a register number, where the totals match the income and outgoing rows in the main currency. It should also cover a user with no register number, if that can happen, and check that the method returns instead of throwing.